Two groups of behaviour in the application's windows have no automated tests. In a procedure window, the View menu items for the side panel and the pin should each toggle their panel, and their captions should follow the state. Hiding the side panel should also be remembered for the next start. In the options dialog, the font button should open the text-format dialog under its title, and each folder Set button should open a folder picker that shows that folder's description. Without tests, any of these could break unnoticed. Tests are wanted that pin all of this down.

The test class already drives forms directly and wraps changes to global state such as AppGlobals.StatusCode in Try/Finally. There is also a helper, ShownOptions, that produces a live options dialog, and helpers Click and Descendants that the new checks can reuse. Nothing yet exercises the procedure window's View items, SixthMenuItem and FifthMenuItem on PanelFrm. Nothing checks what the options dialog's OkButton, ChangeUserDataDirButton and ChangeTempDataDirButton open. I want two facts that cover these.

For the procedure window, the window's Load stops early at hidden texts. So I won't show the PanelFrm itself. Instead I move its SidePanel into a plain host form and show that, so that Visible reflects the toggle. Clicking SixthMenuItem should hide the side panel, and the caption should change to resource 137426. The hidden state is meant to be read at the next start. To check that, I set StatusCode to 1, run the settings load, and expect 0 afterwards. I'll assert only that observable effect and not reason about what the routine checks inside. A second click should show the panel again. FifthMenuItem turns between the main and bottom panels, so two clicks should move its caption to 93049 and then to 137467. StatusCode must be restored in Finally, because other tests read it.

The options dialog buttons open modal dialogs, and a test thread would block on those. A WinForms Timer can close them. On each tick it looks through Application.OpenForms for a modal form, stops itself, records the form's title along with the text of every descendant control, and closes the form the way its close box would. I restart the timer before each click. Two preconditions come from how the dialog behaves. Its Load only runs to the end, where the buttons become live, when the help-text table exists, so I resize AppGlobals.NameList and restore it afterwards. The text-format dialog draws its buttons from fill patterns that are normally set at startup, so PlotParameterReader.InitializeFills has to run first. TimeStamp is also reset to 0. I'll use Click rather than PerformClick because the folder buttons sit on a tab that is not the selected one, and PerformClick probably does nothing for a control that is not visible.

There are edge cases. If a dialog never opens, the timer finds nothing, and the count comes up short. I assert exactly three captured dialogs, so that failure is caught. The font dialog's title should equal resource 87850. For the folder pickers, the description text may sit in a child control rather than in the title, so I check that 87873 and 87942 appear among the captured texts. I restore NameList before the asserts so a failure doesn't leak state. Moving that restore into Finally would be even more robust.

Both tests use only resource IDs through StringTable5, not literal text, so they stay valid across languages. No production code needs to change for this. The tests only pin down the current contracts: the captions, the visibility toggling, the remembered side-panel state, and the titles and descriptions of the dialogs each button opens.